The connection test opens a connection with logging and encryption but never checks that a startup script named in the connection string actually runs. We want the test to cover that the configured script executes on open, so regressions in startup configuration get caught.

Right now the test builds a connection string with path=files, logging and encryption, opens it, and then runs "STORE 5 TO answer" itself through Execute. That only proves Execute works after open. Nothing checks that a config script passed via the connection string is loaded. The provider log check for PKT_TYPE_CONNECT stays as it is.

My plan is to write a small setup.prg into the files folder before opening. It stores 5 to answer and sets DELETED ON. I will add config=setup.prg to the connection string. After Open, I will read M->answer with EvaluateInt and expect 5. I resolve the file relative to path=files, which assumes the provider looks up config inside the data path; that still needs a look. I use newline-separated commands, so the script parser must accept "\n" line endings. The M-> prefix makes the lookup hit the memory variable, not a field. The assertion pins down that the value comes from the script, since the test no longer stores it itself.